The transaction that returns a drug's barcodes does not give a usable list today: each row of the query result should become one barcode string. Callers need every stored barcode back, in row order, as plain strings.

When the query returns a value, the transaction sets IsTransactionSuccess and fills Barkodlar with MappingHelper.MapMultipleObjectToArray<string>(result.FirstTable). That helper probably maps columns onto properties of an object. A string has no such properties, so the rows do not turn into barcodes the way the comment says. The same problem probably affects the patient drug-id list, which is mapped the same way with int. I want both to read the first column of each row directly.

So I take result.FirstTable.Rows, cast each to DataRow, and select r[0].ToString() into an array. This needs System.Linq. It does not depend on the column's name, and a NULL cell comes back as an empty string rather than throwing. An empty table gives an empty array. A test should store a product with several barcodes and check that Barkodlar holds exactly those strings, in row order, and that the transaction reports success.